When loading settings fails before the settings table exists (for example, a RunOn value that is not a string while start.reg is being imported), the recovery path should still reboot and then shut down. Today the second failure surfaces as a NullReferenceException instead of EnvManShutDownException.

Load only builds `_settings` after the reg files are imported, so that GetSettings sees the merged registry state. Every instance setting property reads and writes that table. When a failure happens earlier and RecoveryFlag is already TRUE, the recovery branch writes FALSE to the registry and then sets `this.RecoveryFlag = FALSE`. That setter hits a null table and throws NullReferenceException, so callers never get EnvManShutDownException. The existing comment at that spot already admits this.

Creating the table earlier would break the merged-state guarantee. A null check only in the recovery branch would leave every other property just as fragile. So I'll initialise the field to an empty Hashtable. The later `new Hashtable()` still replaces it, and before that point the properties only see an empty table. I'll update the first comment to match and delete the one in the recovery branch.

The test needs to store RunOn as a DWORD, so `Machine.Set` has to take `object`. It also writes an empty start.reg so that the import runs. Then it pins down the sequence: the first Load throws EnvManRebootException and leaves the flag TRUE, and the second throws EnvManShutDownException and leaves it FALSE. The non-string RunOn probably fails on a string cast during import, but that code still needs a look.